The wizard page where the user picks the slip-path (Durchrutschweg) target point is hard to read. It is full of redundant casts to object and IWin32Window, of discarded MessageBox results assigned to unused int locals, and of throwaway temporaries used only to split the selected entry at ']'. This noise hides the actual logic: parsing the ID, restoring the selection and filling the list. I want the page tidied so it reads like ordinary hand-written C#, with no change at all to what the user sees or to how selections are stored and restored.

This page reads the selected list entry into m_strZielSelection. It extracts the ID by dropping the first character and cutting at the first ']'. It then looks the ID up through Form1.m_estwRoot.GetObjFRomId and stores the result, or null, in FahrstrWizard.DWegZielPunkt. When contents are restored, FillDWegZielPoints refills the list box and the stored string is selected again. Error paths show a "Fataler Fehler" message box, and AskDeleteAlreadyCreatedData asks an OK/Cancel question.

None of that behaviour is wrong. The problem is the noise around it. Every MessageBox.Show call passes this with an explicit cast to IWin32Window, although the form already implements that interface. Two of the calls take the DialogResult, cast it to int and store it in a local called num that nothing reads. The string.Format arguments and the items added to the list box are cast to object, as is the value assigned to SelectedItem. In the selection handler, a copy of m_strZielSelection and a one-element char array exist only to feed Split.

I want to remove all of this without touching semantics. For the casts, the compiler picks the same overloads and does the same boxing or reference conversion implicitly, so dropping them changes no generated behaviour. string.Format with two string arguments still takes the format(string, object, object) overload, and Items.Add and SelectedItem still receive a string as object. The unused num locals can simply go, with the MessageBox.Show result discarded. In AskDeleteAlreadyCreatedData the result is compared with DialogResult.OK, so that comparison has to stay intact.

I could consider bigger cleanups that the code invites. The filter in FillDWegZielPoints indexes Form1.m_estwRoot.AllFahrstrassengruppen[index] five times, and the ID parsing could become a helper or a regex. I'll leave those alone. The goal is noise removal, and restructuring the loop or the parsing would widen the change and make it harder to confirm that nothing moved.

For the Split, I'll call Split(']') directly on m_strZielSelection.Substring(1). Split takes a params char[], so a single char behaves the same as the explicit one-element array, and reading the field twice is fine because it was just assigned and nothing in between modifies it. Edge cases stay exactly as they are: a null selection still skips the block, an entry with no ']' still yields everything after the first character, and an unresolvable ID still ends up as null through the as-cast. The existing comments describing the "[ID] Stellbefehl: …" format stay accurate, so I keep them.

Nothing else in the file should need to change. Other wizard pages probably carry the same patterns, but this request is only about this page. A test, or a manual check, should pin down several things. Selecting an entry like "[A5] Stellbefehl: x" must resolve ID "A5". Going back and forward must restore the same list selection, or no selection if the entry is gone. The label must still read "Durchrutschweg-Zielpunkt {start} --> {ziel}". The delete prompt must still return true only on OK.